When an Excel sheet is imported, every row comes back with an extra entry under an empty-string key. That entry comes from a column to the right of the last header, which has no header. Each row's dictionary should hold only the columns that actually have headers. The stray "" key is misleading to any code that consumes the rows and may collide with other keys.

The helper takes the header row at index 0 and reads headerRow.LastCellNum. The data-row loop then runs j from 0 while j <= lastCellNum. LastCellNum is one past the last header cell, so the loop reads one column too many. That column has no header cell, so its value goes into rowData under the key "". The existing comment says this openly, which suggests it was tolerated rather than intended. The fix is to make the bound exclusive, j < lastCellNum, and rewrite the comment to match. I keep LastCellNum rather than switching to subtracting one or to the data row's own cell count, because the header row decides which keys exist.

Edge cases: a header row with a gap in the middle still yields a blank key at that position, and this change does not address that. Code downstream that happens to look up "" probably needs a check. A test should import a sheet whose headers are A and B and assert that each row dictionary holds exactly those two keys and no "" key.